Lookups of localized strings are spread over several names on the Localization class: this file calls Localization.Get, the AI assist dialog uses Localization.GetString, and the sharing dialog and the stickies code use Localization.Translate, all with the same key, argument-count and flag parameters. The duplication makes the codebase harder to read and search, and it invites drift if one alias starts behaving differently. Every call site, including those in this desktop thought-editing view, should use one lookup method, Localization.GetText, with unchanged keys, arguments and behavior.

This view gets every user-facing string through Localization.Get. That covers the no-type and no-brain texts held in fields, the label field placeholder with its tag-specific variant, the privacy button tooltips for each ACType branch, the headers for the type and brain picker popups, the messages shown when the picker search text is empty, the tag-rename confirmation, the tooltip set in the IconButton factory from tooltipKey, and the modified, created and id captions. Each call passes a key and an int, followed by a bool or a string array. Most pass 0 and false. The rename prompt passes 1 and a string array holding the removed tag name and the count.

Nothing here is broken. The issue is that the project uses several names for the same lookup. Elsewhere the same three-argument form goes through GetString and Translate. The project is settling on Localization.GetText, and the other files are moving to it in the same pass, so this file has to move as well. If it kept Get, it would either stop compiling once the alias is gone or keep the inconsistency this cleanup is meant to remove.

The fix is a plain rename at every call site. Keys stay as they are, and so do the argument counts, the string arrays and the boolean flags. I'm leaving the Decode and DecodeAlt helpers and the encoded key literals alone, because they are not part of the lookup method and changing them would risk changing which key is looked up. I could instead keep Get as a thin forwarder to GetText, but that would keep the aliasing the task wants gone. Moving all callers to GetText is the cleaner choice. Whether the old names on Localization can be deleted still needs a look across the whole solution, since other files are changing as well.

The rename confirmation in the tag-rename path needs the most care. It calls the lookup four times: once for the title, once for the formatted body with its 1 and string-array arguments, and twice for the button labels. It then compares the dialog's result against yet another lookup. Both sides of that equality have to go through the same method. If they did not, a difference in how the methods resolve or cache strings could make the comparison fail silently, and the rename would never run. That path also contains count.ToString(...) with a decoded format argument and the log message, and both stay unchanged. The caption strings that append a DecodeAlt suffix after the lookup keep that concatenation exactly as it is.

To finish, I'll search the project for any remaining Localization.Get, GetString and Translate calls with this signature and make sure nothing else depends on the old names, including subclasses and reflection-based uses, which I'd need to check. The IconButton helper takes tooltipKey from its callers, so I should confirm those callers pass keys and not strings that have already been localized.

A test should show that GetText returns the same text as the old lookup did for a known key, in both the 0/false form and the form with arguments and a string array. It should also show that the rename dialog still triggers session.RenameTag when the confirming button is chosen, since that is the one place where this file's behavior depends on two lookups returning equal strings.